Error handling compares results against bare numeric codes such as 30400, 401, 404, 40409 and 40419. Nobody can tell what these numbers mean, and a typo goes unnoticed. Each check should refer to a named, shared error code instead, so intent is clear and values stay consistent across server and UI.

In this layout, the branch that shows the "server not configured" message to the user fires when `result.ErrorCode == 30400`. Other places do the same thing. The handlers return `Result.Fail` with 401 or 404, and the sale document list checks 40409 and 40419 for withdrawal problems. The numbers only make sense if you already know them. I'll use the named constants from the `ErrorCode` type in `Lorvomex.Detal.Server.Application.Features`. Here that is `ErrorCode.SETTINGS_NOT_INIT`, plus a using directive for that namespace. I won't add a local constant in this file, because one shared type is what keeps the server and UI agreeing.

The comparison has to keep working. `ErrorCode.SETTINGS_NOT_INIT` needs to be comparable to `result.ErrorCode` and hold 30400. Otherwise a misconfigured server stops showing the message. The same goes for the handler call sites passing codes into `Result.Fail`. A test should check that the constants equal the old numeric values, and that a 30400 failure still reaches the configuration message.